While the main window starts up, its start-up worker can change controls before the window exists, so those changes land off the UI thread. When start-up fails, that worker closes the form from its own thread. The settings dialog is also never released after use. Start-up changes and the failure close should happen only on the UI thread, and the settings dialog should be disposed once it closes.

Today the constructor starts `db_operate_thread` running `system_init` right away. At that moment the form has no window handle yet. The worker reports progress through the UI callback, which probably checks `InvokeRequired`. Without a handle, `InvokeRequired` returns false, so the worker ends up setting control properties, such as the run button text, on its own thread. My fix is to call `CreateHandle()` before the thread starts. Then `InvokeRequired` is true from the worker's side, and `Invoke` waits until the UI thread pumps its messages. The other route would be to delay starting the worker until the form's Load or Shown event. That moves more code around. Making the handle up front keeps the start-up order as it is.

In the catch block, `this.Close()` runs on the worker. I will marshal it with `this.Invoke(new MethodInvoker(this.Close))`. The existing empty catch still swallows any failure, for example if the form is already disposed. `Dlg_Config` is shown modally, and a modal form is not disposed when it closes, so I wrap it in `using` and keep the OK → message → Close behaviour. A test should build `Form_Main` and check that the run button still reads "Stop" before any messages are pumped. After `Application.DoEvents` it should read "Start".